Order-state members are referred to under several different names across the Designer: eos-prefixed, Order-prefixed and upper-case. The SMS sender's mail-resource lookup uses one of these older sets. It should use the same single, consistent set of EnumOrderState names as the rest of the code, so the module stays in step with the enum and keeps compiling.

In the SMS sender module, a switch maps an order state to a mail resource key. eosRefused gives "MailChangeState_Refused", eosCanceled gives "MailChangeState_Canceled", eosExecuting gives "MailSendChangeState_Executing", and eosPartlyExecuted gives "MailChangeState_PartlyExecuted". Everything else goes to the default branch. The other settings controls are being moved from OrderInProgress/OrderCancelled and FINISHED/CANCELLED to one naming: Dropped, Canceled, Executing, PartialyExecuted, CompletelyExecuted and so on. So this switch has to follow.

I only rename the case labels: Dropped for refused, Canceled, Executing and PartialyExecuted. The resource strings stay exactly as they are, because the keys in the language resources must not change. The odd "PartialyExecuted" spelling should match the enum member as it is declared. I still need to check that Dropped really means what eosRefused meant, since the colour mapping links Dropped to PhoneCall. A test should check that each of these four states still returns its same key and that other states still reach the default.